The scalper control's order-type check no longer resolves. The helper it calls for the limit-type test does not match the shared order-type utilities. Limit-priced orders must still get the entered price and no stop price, and the project must build again.

In the branch that sets up the order entry, the scalper control sets a market price for market orders. For limit types it asks OrderExecutionHelper.IsLimitType, then sets the entered price and clears the stop price with NaN. That call does not line up with the shared limit check that the other panels are moving to, so the reference is broken. Other panels need the same test: the orders panel uses an IsLimit call that is also being replaced. The shared home for this is the status mapper in OrderTypes, which gets one IsLimitOrderType check. It treats Limit (10030) and Care (10077) as limit types.

Rather than write a local check or rename the mapper in every file, I add a using alias that maps OrderExecutionHelper to OrderTypes.OrderStatusMapper, as the other panels do. Then I call IsLimitOrderType. This keeps the call site's wording and puts the rule in one place. A test should check that 10030 and 10077 take the limit path with price set and stop price NaN, and that other types do not.